There is no coverage yet for the closing jobs (issue 17) run from MDIPonto's menu on a competence that has been processed. For a start, the AFDT export should be tested so it writes both test people's punches. That test needs the same prepared competence that the processing tests already set up.

ProcessamentoTests.Processa prepares the competence once, guarded by the preparado flag. It seeds the two people 17001 and 17002 with their schedules, the Sunday DSR in the group's calendar and the punches. It then processes the competence through the menu. Today it is Private Shared, so only ProcessamentoTests can reach it. A new FechamentoTests class needs exactly that state before it drives the f77GeraAFDT screen. Duplicating the seeding there would mean two copies that drift apart. Because of the preparado guard, a second call returns at once, so the work is not repeated.

My fix is to widen the method to Friend Shared. That keeps it inside the test assembly and leaves its body untouched. The preparado flag is probably not locked, so callers should stay sequential, and I still need to check how xunit orders the two classes. The AFDT test should pin down that the exported file has more than one line. It should also show a type-2 record for 02/11/2026 at 0820 for PIS 1700000001, and one at 2200 for PIS 1700000002.